The main menu's music volume and anti-aliasing settings do not survive a restart. Every start brings back the default volume and anti-aliasing off, and moving the music slider may not change the music at all. Both settings should take effect right away and stay the same on the next start.

In MainMenuButtonFunctions, the anti-aliasing toggle writes only to GameData.Instance.AntiAliasing. Nothing listens on m_kMusicSlider, so the slider probably has no effect on Sound. GameData is rebuilt fresh on every start: MusicVolume defaults to 0.5f and AntiAliasing defaults to false. Whatever the player picked is gone on the next start.

The plan has four parts. First, I hook the slider to an onMusicVolume handler that finds the GameManager and calls Sound.musicVolume. That method already sets the music's volume and GameData, so I add a PlayerPrefs write there. Second, the toggle handler also writes "AntiAliasing" to PlayerPrefs. Third, GameData reads its AntiAliasing default from PlayerPrefs. Fourth, MainMenuHelper puts the slider at GameData.Instance.MusicVolume when the menu is set up.

Saving inside Sound, not in the handler, means the volume is stored on every path that goes through musicVolume. I still need to check how MusicVolume itself gets reloaded at start. Play.Start needs a way to keep PlayerPrefs.txt between starts. The test should start with the slider at 0.5 and set it to 0.2. After a restart, it should check the slider, the music volume, the toggle, and that QualitySettings.antiAliasing is 4.